Reports that total up amounts over a date range leave out everything that happened on the last day of the range. When a user picks a range such as the 1st to the 10th, sales, purchases and call charges recorded on the 10th are missing from the sums. Only entries from exactly midnight of that day would count. This makes the balances and totals per o_num wrong, and a one-day range shows almost nothing. The end date should count as a full day, for both the BuySell and the Calls totals.

Every ranged query in this class builds its SQL by concatenating strDate1 and strDate2 into a clause of the form "adate between ('…') and ('…')" for BuySell, or the same with cdate for Calls. Each one sums total_price or call_price for one o_num, filtered by atype and, for Calls, by a set of call_type values. The sums cover atype 91 and 92 and atype 1 and 2 in BuySell, and atype 1 through 4 in Calls. Each of these sits in the first branch of an if/else. The else branch builds the query without the range.

The cause is how the database reads a date-only literal compared against a datetime column. The range strings are probably plain dates with no time part. A bare date such as the end date becomes midnight at the start of that day. BETWEEN is inclusive, but only up to that exact moment. So any row stamped later on the final day sits above the upper bound and drops out. The lower bound is fine as it is, because midnight of the first day is the right place to start.

The smallest fix is to push the upper bound to the end of the day by adding " 23:59:59" to strDate2 inside the literal, in every ranged query. The concatenation pattern stays the same. I could instead reformat strDate2 once where the caller builds it, but the same variable may feed other code that expects a bare date, and I would need to check that first. I could also wrap adate or cdate in a cast to a date. That changes the comparison on the column side in every query and could affect how the database uses any index on it. Changing only the literal keeps each query's meaning plain: from the start of day one to the end of the last day.

There are a few edge cases. If strDate2 ever arrives with a time part already attached, appending another one would produce a string the database cannot read. So I need to confirm that the callers always pass a bare date. The separator also matters: the appended text begins with a space, which fits a yyyy-mm-dd style value. The new bound also stops at 23:59:59, so a row stamped with a fraction of a second past that falls outside. I should note this rather than assume such rows never occur. A range where both dates are the same day now covers that whole day, which is what users expect.

Every ranged branch in this class needs the same treatment. That means the two BuySell queries on atype 92/91, the two on atype 1/2, and the eight Calls queries across the four call-price sections. If I miss even one, the related totals will disagree with each other, for example rights against nright. The else branches do not use the range, so they stay as they are. Other classes in the project that filter adate or cdate with the same pattern probably have the same fault and still need a look, though they are outside this change.

A test should insert rows for one o_num at midnight, mid-afternoon and 23:59:59 on the end date, and one at midnight of the following day. For each kind of sum, the first three rows should be counted and the last one left out. It should also check that a row at midnight on the start date still counts, so the lower bound has not moved.